The angle helper used for rotating sprites is misspelled "GetAngel" on gameEngine and on Weapon, and every caller repeats the typo. It should be spelled correctly everywhere so the code reads properly and callers can find it by its obvious name, with behaviour unchanged.

gameEngine.GetAngel negates the vector and turns it into an angle in radians, with a special case for nearly vertical vectors. Weapon defines its own public GetAngel with the same purpose. Callers in gameEngine's cursor placement, TraceShot, UnitEnemy and Weapon all use the misspelled name, and so does a comment in Weapon that explains the +180 degree rotation. This is purely a naming fix, so I rename both definitions to GetAngle and update every call site and comment in one go. Keeping the old name as a forwarding alias would only preserve the typo.

Because these are public methods, any other script, scene or reflection-based caller that still uses GetAngel would break. I need to search the whole project for the old name before finishing. The math must not change. A test only needs to confirm that the project compiles and that GetAngle returns the same values as before for sample vectors, including a near-vertical one.